When one player is already driving a car and a second player asks the master client to put them into that same car, the master accepts the request. The occupied car's player gets replaced by whoever asked, so the driver is pushed out of their own car by someone else's request. The master should turn down any request to enter a car that already has someone in it. The current driver should stay in the car, and the requester should stay on foot. Without this, two clients can fight over one vehicle.

On the master, the insert path for a car request checks only that the car exists and that its current occupant is not the requesting player. If the car is vacant, the check passes as intended. If some other player already holds the car, the check also passes, and the code goes on to call insertPlayer on the car with the requester, replacing the driver. Apart from a missing car, the only case it rejects is a repeat request from the driver. The fix I want is to add a vacancy condition using the car's hasPlayer, so the insert runs only for an empty car. I am keeping the existing `_car.player != _player` comparison instead of rewriting the check. A request from the driver for the car they already hold is still refused, and the change stays narrow. I am also fixing the comment so it says the branch is taken only for a vacant car.

To pin this down I want a two-client test against the real server. Client A instantiates a soldier and drives the vacant car by walking in and pressing E. Client B then sends RPCenterCar to the master client with the car id and its own photon id. The assertion is that after a short wait the car's player is still A and B is not in a car. The test first confirms that the master resolves B's photon id through getPlayerWithPhotonID, so a lookup failure cannot be what blocks the insert.

The soldier prefab built by the test helper probably needs a NametagPos child so that spawning a second player on a client does not fail. I am adding that child to the helper. The rest of the cleanup stays the same: resetting NetworkProvider.Current and SendMonoMessageTargets, and stopping the server.